In this test, the local variable holding the value looked up from `allocs` is called `fundUnderTest`, yet it holds an `Allocation`, not a fund. That misleads anyone reading the assertions. Rename it so the name matches what it holds, with no change in behaviour.

The loop parses a fund name and a quantity from each match. It reads `allocs[fundName]` into a local typed `Allocation` but named `fundUnderTest`. It then asserts the value is not null, that its `Fund.Name` equals the parsed name, and that its `Quantity` equals the parsed quantity. The name is worst in `fundUnderTest.Fund.Name`, which reads like a fund that owns another fund. Since the object is an allocation of a quantity to a fund, `allocationUnderTest` says what it is.

This is only a rename within the loop body. Each use is in the null check and the two equality assertions, so all three change together. The failure message "No allocation for " already talks about an allocation and stays as it is. The parsing and the assertions keep their meaning, so no new test is needed. The test just has to compile and pass as it does now.